The create-tournament view fills its tournament-type and league-rule choices with hard-coded ids, 0 for League and PlayOff 1, 0 and 1 for the two ranking rules. These ids only match the enums used elsewhere by coincidence. The view should take its ids from those enums, so the options can't drift from what the rest of the app expects if the enum values ever change.

In the view's setup, TournamentVM.TTypes gets two TournamentsType entries and TournamentVM.TournamentsRules gets two LeagueRule entries. Their Id values are literal ints. The rest of the code probably reasons in terms of ETournamentType and RankSelectionEnum, so a selected item's Id is only correct while those enums keep League = 0, PlayOff = 1, Scored = 0 and ScoredMinusReceived = 1. Nothing enforces that, and the literals hide what each number means. I'll cast the enum members to int for the Id and leave the Name strings as they are, including the "Scored vs Recived" spelling. Changing the Id type to the enum would be tidier, but it would ripple into TournamentsType, LeagueRule and whatever reads Id, so the cast keeps this change local.

Behaviour shouldn't change as long as the enum values really are 0 and 1. I still need to check those enums' declarations and the code that maps a selected Id back to an enum, to confirm the mapping. The same clean-up of magic numbers applies to the PDF helper, which sets pdfTable.HorizontalAlignment with Element.ALIGN_LEFT instead of a bare 0 and shortens the comment to match. A test should check that each TTypes and TournamentsRules entry's Id equals the int value of the enum member its name refers to.